The time fields (hours, minutes, seconds, microseconds) in the macro wizard and the priority field do not behave like normal single-entry number boxes. Depending on the key, a typed digit can end up in a time field twice, and Backspace does not reliably remove it. The priority field can grow past one digit: a '0' typed after an existing digit is appended. Each allowed digit should appear exactly once, Backspace should delete as usual, and priority should stay one digit.

In Priority_KeyPress, SingleFieldValidation runs and the switch then decides. A '4' typed into a non-empty field returns early and leaves e.Handled as the validator set it. A '0' typed into a non-empty field appends "0" to the local text, which is written back, so "12" becomes "120". Control keys go through the same path, so Backspace is not clearly left to the box. Macro_KeyPress is worse. By its own summary, MultipleFieldValidation may already have appended the key and toggled e.Handled, and the token cases toggle it again. Whether the TextBox then inserts the key a second time depends on both steps. I am making both handlers skip control characters, refusing any second priority digit, and having MultipleFieldValidation write the digit itself and always mark it handled, so the token cases only refuse more.

To pin this down I want a test that does not depend on a message loop. A small Typed helper feeds characters through a handler into a fresh TextBox and mimics the control: an unhandled key is appended, and Backspace drops the last character. The cases cover a valid one- and two-digit hour, an out-of-range second hour digit, two-digit minutes, a letter followed by a digit and Backspace, microseconds capped at two digits, priority refusing further digits after the first, and Backspace clearing priority. The helper appends at the end and ignores the caret. Backspace on an empty box would throw, so no case presses it there.